Some private members of the Adunion4Unity wrapper have misspelled or misleading names: "Adndroid"/"Adnroid" instead of "Android", and a field called a package name that actually holds a fully qualified class name. Rename them so the code reads correctly and is easier to maintain.

The wrapper keeps a private field mAdnroidGameObj, which is misspelled, and a readonly string AdndroidAdPackageName that is also misspelled. That string holds "com.sdkUnityH.UnityApiNovH" and is passed to new AndroidJavaClass when mAndroidAdClass is null, so it is a class name, not a package name. Its sibling AndroidPayClassName already uses the ClassName convention, so I'm renaming it to AndroidAdClassName to match, and mAdnroidGameObj to mAndroidGameObj.

The string value stays the same, so the Java class that gets loaded does not change. Both identifiers are private, so the renames only reach inside this class. I still need to find every use of the old game object field in the file and update it, or the build will fail. Callers in other files should be unaffected because the members are private. No new test is needed beyond confirming that the project compiles and the ad class still initializes on a device.